The cell editor type enumeration has accumulated several names for the same kind of editor. Plain text appears as TEXT, VALUE or Shared, dates as DATE or DateEdit, and dialog pickers as DIALOG or ButtonEdit. The NDS big-data grid parts and the pattern dialog each pick different spellings, so a reader cannot tell whether two columns really get the same editor. The enumeration should offer one name per editor kind, and every place that sets an editor type should use that vocabulary. Every grid column must keep the editor behaviour it has now.

This grid part builds a long list of B2BigGridBandColumn entries, and each one sets Type, IsReadOnly, Alignment and EditorTypeEnum. The editor values it uses are CellEditorTypeEnum.TEXT for string and DEC columns, CellEditorTypeEnum.DATE for DATE columns, and CellEditorTypeEnum.DIALOG for the single read-only column near the end. That column is the one sharing a code for form lines 220 to 250. Sibling NDS parts express the same intent with VALUE and DATE. The pattern dialog uses ButtonEdit, DateEdit, Money and Shared. So the enum carries parallel names for one concept, and each file picked its own.

I am settling on one set of names for the enum: String for free text, DateTime for dates, Dialog for anything opened through a button or dictionary, and Calc for money. The old aliases go away. That means every caller has to move in the same step, or it stops compiling. In this file the mapping is mechanical. TEXT becomes String, DATE becomes DateTime, and DIALOG becomes Dialog. Nothing else in the column definitions changes. Captions, codes, Type, IsReadOnly and Alignment stay exactly as they are, including the right alignment on the first column and on the DEC amount columns.

One could argue that the DEC amount columns should take the money-style editor, since the pattern dialog maps Money to Calc. I am not doing that. These columns currently use a plain text editor, and the comment above them says so explicitly. Switching them to a calculator editor would change how users enter amounts, which is outside a renaming. They map to String, just as the sibling file's SUM column keeps a plain value editor. The same reasoning applies to the read-only dialog column. It keeps a dialog editor even though it is read-only, because that is its present behaviour.

The in-file comments still refer to "the DATE editor" and "a plain TEXT editor". After the rename those words no longer match any enum member. They still describe the intent correctly, but they are worth a look so a reader is not sent searching for members that no longer exist. Beyond this file, every other reference to the retired names has to be updated, including other NDS parts and the pattern dialog's CellType switch. Any code that persists or compares the enum by name or by numeric value also needs checking. If editor types are serialized or stored anywhere, renaming or renumbering could probably break round-tripping, and I should confirm that before removing the old members.

There is an edge case where two old names were not true synonyms. If the grid renderer treated TEXT and VALUE differently, for example through a mask or trimming, then folding both into String could change behaviour. The same goes for DateEdit versus DATE if one included a time part. I need to check the editor factory that switches on CellEditorTypeEnum. I want confirmation that each collapsed pair actually produced the same control before the consolidation.

For tests, the build itself catches any leftover reference to a removed member. Beyond that, a test should build this grid part and check each column's editor type: STRING columns give String, DATE columns give DateTime, DEC columns give String, and the read-only shared column gives Dialog. It should also confirm that the other column properties are unchanged. A matching check on the pattern dialog should pin K/C and the S-family dialog codes to Dialog, D to DateTime, M to Calc and SE to String, with PatternSelect still set for SE.